When a UART enable or disable request fails a precondition, the device's IsUARTEnabled state should stay at its previous value. The same should hold when the request is rejected because the device is not a pod, is not connected, or has no network channel. Right now the decision to update the flag is made apart from the code that actually sends the request. If the two ever disagree, the flag can claim a state the device was never told to enter. The flag should change only when a request really went out and completed without an error. The laser enable path has the same problem and should behave the same way.

SetUARTEnabled computes a local canSend from CanEnableUART, ConnectionStatus == Connected, and messagingService?.NetworkChannel != null. It then calls EnableUART or DisableUART and sets IsUARTEnabled only if canSend is true. Both helpers repeat those three checks themselves. Each one raises OnError with a "UART Error" message and returns quietly when a check fails. A rethrown send failure or timeout inside a helper skips the assignment because the exception propagates, and that part is fine.

The weakness is the duplication. The caller guesses whether a send will happen by re-evaluating the helpers' guards, and nothing ties the two lists together. If a guard is later added to EnableUART or DisableUART, or one of them changes, canSend can be true while the helper bails out early. IsUARTEnabled would then flip with nothing sent. The current comment in EnableUART even says that SetUARTEnabled "checks the same conditions". That promise only holds as long as someone keeps it by hand. The conditions are also read twice, so a connection state that changes between the two reads could give inconsistent answers.

The fix I prefer is to let the helpers report what they did. EnableUART and DisableUART will return bool. Every early guard returns false after raising OnError. The success path returns true right after reporting Done progress. SetUARTEnabled then uses the ternary on isUARTEnabled to get a single sent value and assigns the flag only when it is true. Throwing from the guards instead would also make the caller's check unnecessary, but it changes the public behaviour from "raise an error event and return" to an exception. I don't want to do that. Keeping canSend and just adding a comment leaves the drift problem in place. Both helpers are private, so changing their return type affects nobody outside the class. I'll update the comments in SetUARTEnabled and EnableUART so they describe the returned value instead of the mirrored checks.

Edge cases stay as they are. When a send throws, the exception still propagates before any assignment, so the previous value holds. When a guard fails, OnError still fires and the flag is untouched. The early return near the top of SetUARTEnabled runs before any of this and is not changed. DisableUART is gated on CanEnableUART just like EnableUART, and its three guards now also return false.

The laser code in another model has the same canSend pattern, built from the device type check (EZSealScan or SealScan), connection status and network channel. EnableLaser and DisableLaser need the same conversion to bool, with SetLaserEnabled, or whatever the caller is named, keying IsLaserEnabled off the returned value. I'll make sure every early return in DisableLaser becomes false and that it ends with return true. I also still need to check whether any other model in the project uses this pattern.

Tests should cover each failure case for both directions and check that IsUARTEnabled keeps its previous value: a non-pod device, a disconnected device, and a missing NetworkChannel. They should also confirm that OnError was raised. A send that throws or times out should leave the flag unchanged and let the exception reach the caller. A successful send in each direction should set the flag to the requested value. The same tests should be repeated for the laser path.